The WMI wrapper class for the image management service is cluttered with casts that do nothing: nulls cast to the parameter type they are passed as, an int cast to double before a minutes adjustment, and a number cast before being turned into text. They make the date conversion and instance-query code hard to read and review. The wrappers for other WMI classes are being tidied the same way. The class should read plainly, with no change in behaviour: same overloads chosen, same date arithmetic, same DMTF offset strings.

Right now the constructors call InitializeObject with nulls explicitly cast to ManagementScope and ManagementPath. The parameterless GetInstances overloads and their variants forward to the full overload with nulls cast to ManagementScope, string and string[]. The DMTF-to-DateTime helper casts OffsetToBeAdjusted, already an int, to double before calling AddMinutes. The DateTime-to-DMTF helper casts OffsetMins to long before ToString so it can drop the minus sign and pad to three digits. None of these casts changes what the compiler produces. They are noise, and they hide the parts of this code that do matter, such as the offset sign handling.

I'll drop the casts and leave everything else alone. The one real risk is overload resolution. A cast null pins down which GetInstances or InitializeObject overload is called, and a bare null does not. So I need to check that each call site still has exactly one applicable best overload, for example that no other three-argument GetInstances could also take three nulls. If a bare null turns out to be ambiguous, the compiler will reject it. I would then keep a cast at that call site only, not bring them all back. Writing the parameters with named arguments is another option, but it departs from the style of the rest of the file. The sibling wrappers are getting the same bare-null form, so consistency points this way.

AddMinutes takes a double, and int converts to it implicitly, so the date arithmetic stays identical. The ToString change is only neutral if OffsetMins is an integral type. The long cast suggests it is, probably already a long. I still need to confirm its declared type, because a floating type would format differently and the Substring(1, ...) step could misbehave. For negative offsets, the text must still start with '-' so that removing the first character and padding gives "-030" for -30 minutes.

Nothing outside this class needs to change for it to keep working. Similar cleanups in the snapshot settings, job-path and enum setter wrappers elsewhere are separate edits and don't depend on this one.

Tests should fix the observable behaviour. The no-argument and condition-only GetInstances overloads should still go to the scoped overload with a null scope. A DMTF string with a positive offset, read at a different local offset, should still be shifted by the difference in minutes. Converting a DateTime with a negative offset should still produce the sign-first, zero-padded form. A clean build with no ambiguity errors is the main check for the null arguments.